The file that defines Kundenart and the IMahnkostenSchreiben contract also declares two enums, VerzugsbeginnQuelle and VerzugsbeginnGrund, for where and why the start of default comes from. They do not belong with the dunning-cost contract here. Move them out or drop them, leaving this file focused.

This file currently declares Kundenart, then VerzugsbeginnQuelle (Angenommen, Bestaetigt) with XML docs, then VerzugsbeginnGrund (Kalenderdatum, Mahnung, DreissigTage, Sonstiges) without docs, and then the IMahnkostenSchreiben interface with its decimal-money note. The two Verzugsbeginn enums describe the start of default, not dunning costs. So I am taking them out of this file rather than just adding docs to VerzugsbeginnGrund and leaving them here.

Since other files change too, the enums probably either move to a file of their own or their users are reworked. I still need to search the project for every use of VerzugsbeginnQuelle and VerzugsbeginnGrund, including in IMahnkostenSchreiben, so nothing is left pointing at a missing type. Kundenart and the interface's summary comment stay as they are. A build plus the existing tests should confirm that every reference still resolves. If the enums are kept elsewhere, a test should also fix their member values.